In the editor for a preventive measure, the five checkboxes for how the measure works (vermeiden, reduzieren, begrenzen, überwälzen, nicht absicherbar) do not reliably keep what the user ticks. A tick can be lost if the user saves or moves to another measure while the checkbox still has focus. The measure record also has nowhere to hold these five choices. Every tick or untick should reach the measure at once and stay with it, so the stored measure always matches what the user sees.

Right now the form binds the Checked property of Wirkung1 through Wirkung5 to praeventiveMassnahmeBindingSource. They bind to the members vermeiden, reduzieren, begrenzen, ueberwaelzen and nichtabsicherbar, with formatting enabled. No update mode is given, so WinForms uses its default, DataSourceUpdateMode.OnValidation. The value is only written back when the checkbox validates, which usually means when focus leaves it.

That is the first half of the cause. A user ticks a box and then does something that does not move focus off it through validation first, such as using a toolbar or menu save, or a navigator that changes the current item. The object in the binding source then still holds the old value. The box looks ticked, but the measure is not. The other half is in the data class, which probably backs this binding source. It has Status, Wirkungsweise and versicherung, but no members under these five names. Those bindings have probably had nothing real to write to. I am adding five plain bool auto-properties there, named exactly as the binding strings spell them. The names must match character for character, because the binding looks them up by name at runtime, and a typo would only show up when the form opens.

For the form itself, I am setting each of the five bindings to DataSourceUpdateMode.OnPropertyChanged. With that mode, every CheckedChanged pushes straight into the current object. The code does suggest other routes. I could call Validate or EndEdit on the binding source in every save and navigation handler. I could also wire CheckedChanged events that copy values by hand. The first approach spreads the fix over every place that leaves the record, and is easy to miss when a new one is added. The second duplicates what the binding already does. Changing the mode keeps it declarative, and it keeps all five boxes consistent with each other. I will keep the formatting flag at true, as it is now.

Edge cases: the properties are non-nullable bool, so a new measure starts with all five unticked, and there is no DBNull or indeterminate state to handle. If the binding source has no current item, the bindings have nothing to push to. That behaviour does not change with the update mode, but I want to check that the form does not assume an item exists. I also need to check whether Wirkungsweise is meant to follow from these ticks in some way. Nothing ties them together yet, and I will not invent a rule.

Beyond these two places, I need to look at how measures are saved and loaded. Whatever serializer or database mapping handles this class must include the five new fields. Otherwise the ticks will survive in memory but vanish on reload. Any copy or clone logic for measures should probably carry them too.

A test should tick one box and, without moving focus, read the current item of the binding source. That item should already show the matching property as true, and unticking should set it back to false right away. A second test should set all five, save, reload the measure, and find the same five values, so that the new fields are shown to round-trip and not just to bind.